If I clear the quantity box on the item edit screen and press OK, the sale screen throws when the edit comes back. I want an empty quantity taken as 0: the line stays in the voucher at zero quantity and zero amount, and the totals leave it out. Tests should also fail whenever the app throws.

When the edit screen returns with EditItem_Request, the result handler passes the "sale_qty" and "sale_total_amount" extras straight to decimal.Parse. A cleared box sends an empty string, so Parse throws a FormatException. The edit screen already treats an empty box as 0, so the sale screen should read it the same way. I'll map "" to 0 for both extras and keep decimal.Parse for every other value. Other bad input still throws, and I think that is fine. Defaulting inside the edit screen would mean two places that must agree. Handling it where the value is read keeps the existing contract.

The test harness only records what the phone prints. An exception shows up as a "** " line, and tests carry on past it, which is probably why this crash went unnoticed. Start and Run will assert that no such line appears. That guard may catch other tests that send a command the phone refuses. The note test's type command probably needs its spacing adjusted, and I need to check how the phone splits that command.

The new test builds a sale with two items and clears the quantity on the first voucher row. It should pin the row showing "x 0" and 0.00, a total quantity of 1, and a total amount of 1,200.00.